Several popup forms in the common modules store constructor arguments that nothing ever reads afterwards. ZipCodePopUp keeps a reference to the button that opened it, and other help popups keep pop IDs, event types and search hashtables the same way. This dead state misleads readers into thinking the values matter. The wanted cleanup drops the unused stored state while leaving every constructor signature unchanged, so existing callers keep compiling.

In ZipCodePopUp the constructor takes an UltraButton _btnPop, copies it into a public auto-property of the same name, and then goes on to InitGridView. It is probably never read anywhere in the form: the zip code and address editors are what the popup writes results into. I want to remove the property and the assignment. I don't want to drop the parameter, because every caller passes a button positionally, and changing the signature would ripple across the project for no gain. So the parameter stays, and its doc comment says plainly that it is not used.

Before removing the property I still need to search the whole solution for any outside reader of _btnPop, because it was public and a caller could have set or read it after construction. The same cleanup goes into the sibling popups. COM_BalRyeongSaHang, MRD_GRJoHoiHelp and UserGwanRiHelp1 each get the same treatment. OccuKindIpRyeok also loses its separate public init method, so its body moves into the constructor and the keyword goes straight to InitDropDownList. There is no behaviour to test beyond confirming that the project builds and that the zip code popup still fills the three editors.